Failure tips in the merchant and upload pages show up in the success colour. Examples are "获取签名失败", server rejection messages and an unrecognised licence QR code. "上传成功" even appears when the upload failed. Failures should look like failures, so merchants don't think a broken step worked.

Across these pages, failure branches call OpenTipPage with TipType.Success. This includes the Texture2D == null path that reports "获取签名失败" and the else branches that show the server's message. The upload handlers are worse: they show "上传成功" before they even check jb["result"]. I'm switching each failure branch to TipType.Failure. In the upload handlers, I'll show the success tip only inside the result-true branch and show the server message as a failure otherwise. I'm not changing the tip page itself, because the bug is the type each caller passes, not how a type is rendered.

Other fixes go alongside. The signature downloader never listens for request failures, so it may never unsubscribe. The reason page, when reused, keeps the Type and Msg from its last opening. The existing merchant test already triggers "获取签名失败" when there is no photo. I'll pin the colour there by finding the visible tip with that text and asserting that its TipColour is red. A small Colour helper will go through the player's VisibleTips and TipText.